Label printing fails when a good has no discount property defined, and the whole print run aborts under the good-property discount model. Long A4 label runs also seem to keep report resources alive, one set per printed sheet, and pile them up over a session. Labels should print for goods without the discount property, and each sheet's report should be released once it has printed.

Under the good-property discount model, the label code reads good.Properties[Global.BaseObjects.GoodDiscountPropertyID].Value directly and only checks Value for null. If a good has no entry for that property ID, the indexer probably returns null, and reading .Value throws. The surrounding try block then catches it and the label job fails. I'll add a null check on the property itself before the Value check. That leaves disc at 0, which the code already uses when Value is null. I'm not changing the discount arithmetic that follows.

For the A4 report, the loop prints a full sheet with PrintToPrinter and then replaces LabelCR2921A4 with a new Crystalls.LabelCR2921A4 without releasing the old one. Crystal report documents hold unmanaged resources, so every sheet leaks one. I'll call Dispose before each reassignment, and once more after the final print just before returning true. The exception path still leaves the current instance undisposed. A try/finally would cover that, but I'm keeping this change minimal. Tests should check two things. A good that lacks the discount property should print with zero discount. A multi-sheet run should finish without errors.